In the model classes such as m_departments, the `id` property sits somewhere in the middle of the class, after unrelated fields like the fax number. It should be the first member of every model so the key is easy to find and the classes read consistently.

Right now m_departments declares `id` far down the class, between the fax number property and whatever follows it. The sibling models also declare `id` after other properties: m_postal_codes, t_events, m_suppliers, m_properties, m_own_companies, m_products, t_deposits, m_own_company_file_management and BillingClosingCancelOne. The likely cause is alphabetical member ordering, which drops the key in among the other columns. I want to move the `_id` field and its `id` property to the top of each class body, just before the first existing property. The body stays exactly as it is: the equality check, the assignment and RaisePropertyChanged().

This is a reorder only. I keep each class's existing type, `int` in most and `int?` in m_suppliers, m_properties and t_deposits, rather than unifying them. Member order shouldn't affect property-changed notifications. Anything that depends on declaration order, such as reflection-driven column mapping or auto-generated grid columns, still needs a look. A test could check that `id` is the first declared property of each model and that setting it raises the change notification.